In the week-view setup and the print-pagination check, some option properties are read with a redundant "this." qualifier and others without. The code should read these properties in one consistent style, with no change to which views widen to whole weeks or how weeks paginate.

The week-view branch tests CurrentOptionWeekTotalView, CurrentOptionDoubleWeekDrivingTimeView, CurrentOptionWeekRestPeriodView and CurrentOptionDrivingAverageView, all through "this.". The Monday pagination check reads PrintWeekDaysTogether the same way. None of these names is shadowed by a local or parameter here, so the qualifier only adds noise. The cleanup is to drop "this." from these property reads. Neighbouring files get similar tidying, such as an alias for ImageLists and an explicit InfringementCountry cast.

I leave the field accesses this._weeksDay and this._weekDrawSettings as they are. They sit in the same expressions, but changing underscore fields is a separate decision I am not making now. The conditions keep the same operands and the same ||/&& structure, so behaviour is unchanged. A test does not need new assertions. Existing rendering and print tests should still pass: week-based views widen the range, and a week is never split across pages when PrintWeekDaysTogether is set.